In the VersionOne extension, some local variable names are misleading. In GetIdFromBranchName, the value returned is a VersionOne task id, yet the variable holding it is called "query". Names should say what the values are, so readers don't misread the logic. Behaviour must stay exactly the same.

GetIdFromBranchName walks mConfig.Links. For the first link whose lowercased PlasticPrefix matches the lowercased start of the branch name, it parses the rest of the name as an integer and pads it to five digits. It then returns VersionOnePrefix, a dash and the padded number. A FormatException is swallowed and the loop moves on to the next link. The result lives in a variable called "query", but it is an identifier, not a query. The loop variable "versionOneConfig" also suggests a whole configuration when it is a single VersionOneLink. I'll rename them to "taskId" and "link". The connection test's "oneTest" gets the same treatment and becomes "testConnection".

This is a pure rename, so the matching rules, the break on first success, the exception handling and the null return all stay as they are. I'll leave the unused "prefix" local alone here so the change stays small. Existing tests should pass unchanged. A useful check covers a matching branch, a non-numeric suffix and no matching link returning null.